A forced touch end, such as the one the Janitor round fires when it finishes, does not release an element that a real finger still holds. The wiper stays grabbed and its wipe sound keeps playing until the player lifts the finger. A forced end should release the held element at once.

When no event data is given, TSCallEvent makes a dummy PointerEventData carrying only the EventSystem, so its pointerId is whatever the default is. The old toolkit test grabbed the element with pointerId -1, and that probably matched the dummy by accident. With a real press the element holds a pointer with a different id. It probably ignores a touch end from a pointer that isn't its own, so the forced event misses. I'll have the dummy built per target: if the target has a TSElement with a Pointer, use that Pointer's Id, else -1. ExecuteAll then must not build one shared dummy up front. It should probably leave eventData null so each Execute call builds its own.

The toolkit test should grab through a real press on a nonzero pointer id instead of calling OnPointerDown directly. The Janitor test should check that the wiper is released and the wipe sound is stopped before the finger lifts. WipeSource may be null, so that case counts as not playing.